The Clicker script is hard to read. Every access to its own transform goes through a redundant `((Component)this)` cast. Simple constants are spelled as casts and divisions, such as `((float)1 / 2)` for a half and `((float)5 / 100)` for the pad thickness. The long `globalArray` condition in `Update` is nearly unreadable. I want the script rewritten in plain, idiomatic C#, matching the tidier style the rest of the scripts are moving to. Gameplay must not change at all: preview cube colour and transparency, pad size and placement, and the collider on/off rules must all stay exactly as they are.

Clicker does three things. It builds a translucent preview cube in a light blue with alpha 100/255. Each frame, it enables or disables its own collider based on the cells of `createBricks.globalArray` below and above it. On click, it spawns a grey cube half a unit above itself, registers that cube in the array, and places a new Clicker pad half a unit above the new cube. The logic is fine. The problem is purely how it reads. Nearly every expression reaches the transform through `((Component)this)`, and constants appear as `(float)89 / 255` or `((float)1 / 2)`. The `Update` condition repeats the same triple index three times, and a near-identical one for the cell above a fourth time, with all of that noise, so it is hard to check by eye.

Since Clicker derives from MonoBehaviour, `this.transform` and `this.gameObject` resolve to the same Component properties without any cast, so the casts add nothing. For the constants, I'll write the float literal the expression already means. `(float)1 / 2` becomes `0.5F`, which is exact. `(float)5 / 100` becomes `0.05F`. A single float division is correctly rounded, so the literal gives the same value. The colour components become `89F / 255` and so on, which is the same float division with the cast folded into the literal. `Random.Range((float)150, (float)225)` becomes `Random.Range(150F, 225F)`. It still calls the float overload, so the grey shade range is unchanged.

I'm not going to restructure the `Update` condition, for example by pulling the below and above cells into locals. That would be tidier, but it changes evaluation shape. The current `||`/`&&` chain short-circuits in a particular order, and I want this pass to be textual only, so a reviewer can confirm equivalence line by line. Cutting the casts already makes the four index expressions legible. A later pass can introduce locals on its own merits.

The subtle spot is the integer casts. In `(int)(this.transform.position.y - 0.5F)` the parentheses must stay, because the truncation has to apply after the subtraction. Dropping them would cast y first and then subtract, which changes both the type and the index. By contrast, `(int)this.transform.position.x` is fine without extra parentheses, because member access binds tighter than a cast. The index expression in `OnMouseDown` that writes the new cube into `globalArray` needs the same care with `y + 0.5F`. The existing comment warns that positions must stay within 0..49 or indexing throws. That risk is untouched here, and I won't touch it in this change.

Other scripts get the same treatment alongside this one. CreateBricks spawns its initial pads with the same `0.05F` collider size and a `- 1.5F` offset. MoiMove and FallenVoxels drop their Component and Object casts. SingleCube drops a Rigidbody cast around a null check. I'll keep Clicker consistent with those, using the same literal style and the same plain `this.` access. The Boo-style `RuntimeServices.SetProperty` call for the collider size stays as it is, since changing how the size is set is outside a cleanup.

Nothing here should alter behaviour, so testing is about confirming sameness. The preview cube should still have colour (89, 121, 221)/255 with alpha 100/255, and it should still sit at the Clicker's position plus 0.5 on y with its collider and renderer off. After a click, the new cube should land at y + 0.5 and fill the matching `globalArray` cell. The new pad's BoxCollider should measure 1 by 0.05 by 1 and sit another half unit higher. Cubes at z == 0 should still get SingleCube and Detector. The collider toggling in `Update` should still react to an empty cell below, a cell below holding a Rigidbody, or a filled cell above.